The typed DataSet tables each set up their ID column on their own. In one place the code builds it inline, and elsewhere separate private helpers copy the same lines. Every table should create its ID column the same way: an auto-increment primary key that counts down from -1, so imported rows merge by ID. A change to that setup should only have to be made in one place.

Right now the APPLICATIONINSTANCE table constructor in this file builds its ID column by hand. It adds a long column named "ID", turns on AutoIncrement with seed -1 and step -1, and makes that column the PrimaryKey. The platform and session datasets each keep a private static AddIdColumn helper with the same body, and another APPLICATIONINSTANCE table in the platform set already calls its local copy. That leaves three copies of one rule. The negative seed keeps new local IDs apart from imported ones, and the primary key is what lets imported rows merge by ID, so a difference between the copies would break merging without any warning.

I'll move the helper into one internal static class in the shared data namespace, delete both private copies, and have every table call it, including the inline case here. An extension method or a shared base table class would also work. A base class doesn't fit, though, because the tables derive from different bases (TypedTableBase and plain DataTable). A test should check that each table's ID column is a long auto-increment with seed -1 and step -1, and that it is the only primary-key column.